The panel module report has two faults. On the early-return path, the group holding the status category is never closed, so later report output may end up in the wrong group. Separately, whether more than the first LED matrix is shown depends on the wrong configuration flag. The report should close the group properly and decide the number of LED matrices from whether multiple matrices are supported.

On the early-return path, the panel module code adds the status category and calls CommonInfo(), then returns without ever calling report.CloseGroup(). The group is left open, and whatever the report writes next probably nests inside it. A sibling report implementation has the same path and needs the same close call. The fix is to call CloseGroup right after CommonInfo on that path. Moving the close elsewhere is not an option, because the return skips everything that follows.

In the LED section, multiColLeds is read from KeyCfgValue.LedMonochrome. That key describes monochrome LEDs and has nothing to do with how many matrices exist, so the loop breaks after index 0 for the wrong reason. I'll read KeyCfgValue.SupportMultiLedMatrix instead and update the comment to match. A failed read still falls back to false, which shows only the first matrix, and the cap stays at four matrices. A test should check two things. First, when the multi-matrix flag is true, up to four matrices appear no matter what the monochrome setting is, and when it is false or unreadable, only one appears. Second, the early-return path leaves the group closed.